Removing a container of events from the event store does not work today. The events stay in the index, and Count is never lowered. Callers that drop events, for example when clearing part of a list, end up with stale entries and a wrong count.

RemoveEventContainer first runs Delta(container), which returns the events of the container that this store does not hold. It then looks each of those up under its Time key and removes it only if Equals matches. Since Delta has already filtered out every stored event, a match can never happen, so nothing is removed. Even if something were removed, _Count would not change, and the field's comment admits that. I will loop over the container itself instead.

_Count is maintained by hand on every add and delete, so I will decrement it only in the branch where an event is actually matched and removed. Events in the container that are not stored here then leave the count alone. I prefer this to recounting the index, which would break that convention. Dropping a timestamp key when its list becomes empty stays as it is. The null or empty early return also stays. The field comment needs updating too.

A test should add events, then remove a container holding some stored events plus some unknown ones. It should check that Count drops by exactly the number matched, that the matched events are gone, and that empty time keys disappear.